The hero peiyang limit rows parse their four attribute caps (hp, attack, physical and magic defence) using the current system culture. On machines whose locale uses a comma decimal separator, values like "1.5" fail or misread. Caps should parse identically on every locale.

Today Parse in StcHeroPeiyangLimitVo reads id, quality and level as ints, then reads hp, attack, physical_defence and magic_defence with plain double.Parse, which follows the current thread culture. The data table almost certainly uses a dot as the decimal separator. On a comma-decimal locale a value like "1.5" either throws, sending us into the catch block, or gets read with the dot treated as a group separator, so the cap becomes a much larger number. The doc comment says a failure on hp leaves all four caps at their earlier values. So one locale can quietly keep a whole row's caps stale.

I'll pass CultureInfo.InvariantCulture to each of the four double.Parse calls and update the doc comment to say so. The int parses are plain digits, so I'm leaving them alone. Setting the thread culture globally would reach much further than this file, so I'm not doing that. The comment claims float.Parse elsewhere depends on the current culture. That still needs a check. A test should set a comma-decimal culture such as de-DE, parse a row with "1.5", and assert that the caps come out as exactly 1.5.